The region markers around the ICommand implementations in the edit and help command classes read "ICommand ??". The "??" is unreadable, probably text that was mangled at some point in an encoding step. This makes the code look broken and the outline view hard to follow. Each of these markers should carry a clear English label, consistent across all the command classes.

Each command class in this file wraps its ICommand members in a region whose label is "ICommand ??". That holds for UndoCommand, RedoCommand, CopyCommand, CutCommand, PasteCommand, SelectAllCommand, AutoFormatCommant, DelBlankLineCommand and AboutCommand. The "??" is what usually remains when non-ASCII characters are lost to a lossy encoding conversion. The label no longer says anything, and it shows up in the editor's collapsed-region outline. I'll replace each label with "ICommand Members", the conventional label Visual Studio produces when it implements an interface, so every class reads the same.

This touches only the text after #region. The matching #endregion directives take no label, so they need no change. The build output cannot change because regions are preprocessor-only. The odd spelling of AutoFormatCommant is unclear. Renaming it would touch callers elsewhere, so I'm leaving it alone. Other command files in the project probably have the same "??" labels and are worth checking separately. Since nothing here changes behaviour, there is nothing new for a test to cover. A clean compile of the project is enough to confirm the directives are still well formed.